In the shop script, one private field holds the slot the player last picked. It is used for buying a skill and for the two-step swap of owned skills. Its current name suggests it only serves a pending purchase. That misleads anyone reading the swap code, and the nearby comments repeat the misleading name. I want the field and its comments to describe what it really holds, so both the buy flow and the swap flow read correctly. Shop behaviour must not change at all: prices, slot hiding and swapping stay as they are.

The shop keeps a private int, `tempBuy`, and fills it in two places. The slot-selection routine sets it to `position` next to a comment saying it is remembered for `BuyOkSkill`. `StartChangeSkill` also sets it, after telling the player to pick another owned skill to swap with, and it raises `isChange`. It is then read in two unrelated ways. In the swap branch, `tempBuy+3` indexes `skillImage` and `describe.skillDescribe` to exchange sprite and description with `position`. In `BuyOkSkill`, `tempBuy-4` indexes `describe.skillExp` for the price check and the deduction. Plain `tempBuy` picks the sprite and description copied into the first inactive `buyOkSkill` slot, and the image or parent object to hide.

So the field is really "the slot the player selected last". The name `tempBuy` describes only half of that. In the swap code it reads like leftover purchase state, which is confusing. The comment above the swap even says "the owned slot tempBuy+3", a phrase that hardly makes sense with that name. Nothing is broken at runtime; the problem is only readability. I'm renaming it `selectedPosition`. That fits both flows and matches the `position` parameter it is copied from.

The code hints at another option: split the field into one for pending purchases and one for the pending swap, since the two roles barely overlap. I'm not doing that here. Both flows write the same field, so the swap target and the purchase selection probably overwrite each other today. Splitting could change what a later `BuyOkSkill` or swap sees, and that is a behaviour change, not a rename. If separate state turns out to be wanted, it deserves its own change and its own testing. Keeping one field with a better name keeps every read and write exactly where it is.

The edge cases live in the index arithmetic, which must stay untouched. The swap uses `+3`. The price lookup uses `-4`. The `buyOkSkill` loop writes `describe.skillDescribe[i+6]` and handles `i==3` specially by hiding the parent and showing `BuyFullSkill`. I'm changing only the identifier, not any offset, so bounds and which slots get hidden stay the same. The `isOnceSkill` guard, the `Exp` comparison with `>=`, and the "not enough exp" message text also stay as they are.

The field is private, so no other script can refer to it. Every use sits inside this class: the declaration, the assignment in the selection routine, the one in `StartChangeSkill`, the swap block, and all the reads in `BuyOkSkill`, including the failure message. The one comment that names the field needs updating too, or it will point to a name that no longer exists. A Unity serialized-field rename is not an issue here, because the field is private and has no `SerializeField` attribute. Inspector data should not be affected, though a quick look at the scene does no harm.

No logic changes, so a clean compile is the main check. Beyond that, a short play-through should confirm nothing shifted. Select a shop skill and buy it with enough exp and without, checking the price shown and deducted. Buy until the fourth owned slot fills and confirm the parent hides and `BuyFullSkill` appears. Start a swap and pick another owned skill, confirming sprite and description move together.